When a manual receipt book's last used number is zero or below the book's first number, the screen suggests a next receipt number outside the book. It should start at the book's first number whenever nothing valid has been used yet, otherwise continue after the last used number.

Today GetReceiptNoFromSQL computes the next number as IFNULL(LastReceiptNo, ReceiptNoFrom - 1) + 1. That only works when LastReceiptNo is truly NULL for an unused book. If the row holds 0, which is probably a column default or what some insert path writes, or any stale value under ReceiptNoFrom, the suggestion becomes 1 or some number before the book's range. I want the query itself to clamp: treat a missing last number as 0, and if that is below ReceiptNoFrom, return ReceiptNoFrom. Otherwise return LastReceiptNo + 1. Fixing it in the SQL keeps every caller right, without touching each place that writes LastReceiptNo.

Edge cases are NULL, 0, a value under ReceiptNoFrom, exactly ReceiptNoFrom, which should give the next number, and a value well inside the range. I assume ReceiptNoFrom is positive. If it were 0 or below and LastReceiptNo NULL, the result would be NULL. The query still does not check ReceiptNoTo. A test should add a manual book with LastReceiptNo set to 0 and expect ReceiptNoFrom, and one mid-range and expect last plus one.